When a gun is bought in-game with mission credits and the purchase is confirmed in the popup, the last primary gun is not always recorded correctly. If the selected weapon category changes before confirmation, a primary purchase can be missed or a non-primary one recorded. The recorded gun should match the category at purchase time.

When credits are sufficient, the code opens the popup via EnablePopup and assigns methodAfterEquip, a parameterless delegate that runs later, on confirmation. It deducts credits, reports the purchase to gunStatus, sets the equipped image, and updates lastPrimaryGun when catagory is WeaponCategory.Primary. A C# delegate captures the variable catagory itself, not its value when the delegate is built. So if catagory is reassigned after the popup opens, for example by browsing another category, the check reads the new value. That is probably the cause.

I will copy catagory into a local, gunCategory, just before building the delegate and test that instead. The local freezes the value per call without changing the delegate's signature, which other callers of methodAfterEquip may rely on. I could test data.weaponCategory instead, but data is probably captured the same way, so I'll leave it and check it separately.

A test should open the popup for a primary gun, switch category, then confirm, and expect lastPrimaryGun to be set. The reverse case, confirming a non-primary gun after switching to primary, should leave it unchanged.